The payroll UI tests leave some behaviour on the advance and GPF opening balance screens unchecked. After an advance house building advance is updated and then deleted, nothing confirms that the grid ends up empty. On the GPF Opening Balance screen, nothing checks that saving with no employee chosen is refused with "Please Select Employee Name". Nothing checks either that picking an employee with no salary yet clears the financial year and date, rather than keeping the previous employee's values. These cases should be covered so that regressions show up.

The advance house building test walks through update and delete and checks the confirmation and error messages collected in Ui.Messages. It also checks that the database status ends at 0. It never looks at the grid. A screen that deletes the row but leaves it visible would still pass. I want to assert that grid.Rows.Count is 0 inside the same Ui.Run block, right after the message check, while the form is still live.

The GPF opening balance test opens the screen through OpeningScreen for an employee whose pay has been run for JUN and JUL 2013. It then saves an opening balance and checks the stored row. Two paths go untested. The first is pressing btnSave on a freshly opened "GPF Opening Balance" screen with no employee selected. I open the screen in its own Ui.Run via Ui.Open(Ui.Login(), "Payroll", "GPF Opening Balance"), so nothing carries over from the main flow, and expect only the "Please Select Employee Name" message.

The second path is subtler. When an employee is chosen in ddl_emp_name, the screen fills txt_f_year and lbl_op_bal from that employee's salary data. If the new employee has none, the risk is that the fields keep the values loaded for the previous employee. The save could then quietly use the wrong year or date. To reproduce this I need an employee with no salary processed. I create PAYO1EM0003 with Data.Employee after the payroll procedure has run for JUN and JUL, so it gets no pay rows. After the save for PAYO1EM0001 has populated the fields, I select the new employee, fire Ui.Leave on the combo to trigger the lookup, and assert both fields are empty strings.

Ordering matters here. The new employee has to be created after the pay generation loop. It also has to exist before the screen is opened, or it will not appear in the combo. The final database assertion on PAYO1EM0001's opening balance row must still hold, because no save happens for the new employee. Whether the screen already behaves this way still needs a run to confirm. If it does not, the assertions should fail and point to the fix.